The data-entry forms still build their numeric-entry controls, and in other forms their search, date and grid controls too, from the old Dalratra.Controls.EnterDataDalratra namespace. Those controls are now expected to come from Dalratra.Controls.EnterDataXtra. SpFrmMainPageSetUp's numberId field is one of the holdouts. It should use the EnterDataXtra XtrDataNumber, matching the other forms, so that the form compiles and behaves consistently with them.

Right now SpFrmMainPageSetUp declares numberId as Dalratra.Controls.EnterDataDalratra.XtrDataNumber and creates it in InitializeComponent from that same type. Other forms and the shared DataEntryNumberMethods helper are moving XtrDataNumber, XtrSearchData, XtrDataDate and XtrEnterDataGrid over to EnterDataXtra. Once they do, a form that keeps the old type probably won't fit anything that now expects the EnterDataXtra control, for example the number-methods helper. XtrDataText and XtrDataCombo stay in EnterDataDalratra in the other forms, so this is not a wholesale namespace rename.

The fix is small. I change both the field declaration and the constructor call to the fully qualified EnterDataXtra type. I keep full qualification instead of adding a using directive, because the designer code here already spells out full names. Both lines have to change together, or the assignment won't compile. The tab panel and list controls from the CYDETOR namespace stay as they are. I still need to check whether the designer resx or any code-behind refers to numberId's old type, including property names that may differ between the two control versions. A test should confirm that the form opens and that numberId accepts and returns numeric values.